The unit parameter for the pH sensor 7 reference impedance measurement is labelled "Leakage current.Unit". This is a copy-paste error, and users configuring the device see a misleading name. The label should read "Reference impedance.Unit" so the parameter is identified correctly.

The attribute list for meas_ph07_ref_impedance_unit has a ConstantLabelAttribute. It points to the "DeviceModelResources" resource key "meas_ph07_ref_impedance_unit" and a fixed GUID, and it supplies "Leakage current.Unit" for both of its fallback text arguments. The default value of 1209, the dependency on sensor07_active_sensor_type and the ENUM16_PA_UNIT_Enumerated16 enumeration all fit a reference impedance unit. Only the label is wrong, and it was probably copied from a leakage current parameter. I will change the two fallback strings to "Reference impedance.Unit". The resource key and GUID stay the same, so the identity of the parameter does not change.

The displayed text may actually be resolved from the resource key, so the DeviceModelResources entry for meas_ph07_ref_impedance_unit still needs a look in case it carries the same wrong text. The sibling ph sensor parameters are also worth checking for the same copy error. A test should confirm that the label attribute for this parameter returns "Reference impedance.Unit".